Recursive resource creation across directory levels can fail to finish: if the next level cannot be started, the final-round handling never runs and the operation is left hanging. Also, cancelling should only report items as "Cancelled." and must not remove the resources involved.

Today, when `cancelAddResources` or `cancelled` is set, the loop calls `lps.RemoveResource(resourceThis)`. It then marks the result `GENERAL_ERROR` with "Cancelled.". Cancelling should only report the outcome, so I drop the removal and keep the status and message as they are. At the end of the batch, the code calls `CreateResources(childResources, recurseDirectories)` for the next level and ignores what it returns. The final-round `else` runs only when the recursion conditions fail. So if that call returns false, probably because nothing was queued, no later round ever completes the operation.

I could check the return value inside the `if` body and copy the final-round code there. Instead I make the call the last term of the condition. Short-circuiting means it only runs when the batch succeeded, there are children and `cancelCreateResources` is false, and a false result falls through to the existing `else`. The `if` body then stays empty apart from a comment. I should confirm `CreateResources` returns bool and that false really means no follow-up round. Tests should pin two things. When the child call returns false, final-round handling still runs. A cancelled item gets "Cancelled." and its resource is not removed.